The application's user-visible text is written as English literals directly in the code. In the line display control this covers the "Toggle Marker" context-menu label, the "Matching Filters" tooltip title, the notice shown when a line is too long to display, the filter names listed in the tooltip, and the character that replaces embedded NULs when copying. The main window, the loading code and the options page have the same problem. That makes translation impossible without editing code. I want all such text to live in one place where it can be localized. English users should see exactly the same text and behaviour as today.

Today the line display control builds its UI from inline literals. The constructor adds a ToolStripLabel reading "Toggle Marker" above the eight marker items. The tooltip is created with ToolTipTitle "Matching Filters". The tooltip text lists each matching filter as "Unnamed filter ({0})" or "{0} ({1})" with a letter or number. The copy path replaces "\0" with a replacement glyph so the clipboard text is not cut short. The paint code truncates over-long lines with a "{0} ... {1}" format and a fixed notice about TextAnalysisTool.NET not displaying the whole line. None of this can be translated.

The main window, the loader and the settings class are getting the same treatment, so I am moving every one of these strings into the shared Resource class. That includes the format strings as well as the plain labels, because word order can differ between languages. Keeping the positional placeholders inside the resource lets a translator reorder them. The options page uses Resource members inside Category, DisplayName and Description attributes, and I want to keep lineTooLongText declared const. So these members probably have to be compile-time constants rather than runtime lookups, and I still need to check how Resource defines them. That constraint decides whether true runtime localization comes later or is built in now.

The truncation math needs care. The prefix length is m_maxWidthOfTextInCharacters minus the notice length minus the format string's own length. The comment says subtracting the literal's length more than covers the five characters " ... " really adds. I will subtract Resource.TruncatedLineFormat.Length, so the margin follows whatever the format becomes. The literal length always exceeds the expanded separator text, because each placeholder counts three characters and expands to nothing extra. A translated notice that is longer, or a narrow maximum width, still shrinks the prefix, just as it does now. The NUL replacement resource must hold the same single replacement character, or copied text changes.

Tests should check that each resource value matches the old English text exactly. That covers the context-menu label, the tooltip title, both tooltip filter formats with their placeholder order, the truncation notice and format, and the NUL replacement. A rendering-level check should confirm that a line longer than the maximum width still comes out as prefix, " ... ", then the notice. A copy test should confirm that embedded NULs are still substituted.